After a command that drops a colour, the screen it returns sometimes does not show the colour yet, so the result looks as if the drop failed. Each command's screen should reliably reflect a dropped colour, without breaking chained web answers such as logging in.

Today the command runner advances one frame, then twice waits for pending web requests and steps three frames, seven frames in all. The old comment assumes a dropped colour shows 0.1 s after the drop. But the drop is probably only taken in the next physics step, which runs every 0.02 s and not every frame, and the 0.1 s delay starts after that. At roughly a sixtieth of a second per frame, seven frames cover about 0.12 s. That is only just enough, or not enough, depending on where the physics step falls.

I'll raise each inner step from three frames to five. That gives eleven frames, about 0.18 s, which covers the worst-case physics wait plus the delay with some margin. I keep the two-round loop as it is, because its count tracks how many request/answer hops may chain (a confirmed code or new password leading to login). Adding another round instead would mix two separate concerns. I'll also rewrite the comment to explain the physics-step timing. A test should drop a colour and check that the very next screen shows it, and check that the chained login still completes within one command.